The expired-licence reminder test fires the licence load on the UI thread and never waits for it to finish. After the reminder closes, the assertions on toolbar and button state can run while loading is still in progress, so results vary. The test should check state only after the load completes.

Right now the test calls m_App.Begin to run LoadLicense on the UI thread, because LoadLicense shows the modal frmExpiredReminder. It waits for the dialog, checks its title and closes it. Closing the dialog only lets LoadLicense carry on from the point where it was shown. Nothing in the test waits for LoadLicense to return before it reads tsbNew.Enabled and bttnBuildInstaller.Enabled. Those reads go through OnUI, and that probably queues them behind the rest of the load, but I would rather not rely on that ordering. If the load throws, the test never learns of it either.

I am making Begin return the IAsyncResult from MainForm.BeginInvoke. The test keeps that result and calls MainForm.EndInvoke on it after closing the reminder. EndInvoke blocks until the load finishes and rethrows any exception it raised, so the assertions then see the final state. The add-project test can use the same pattern. The test has to pin down the enabled states after both the expired and the non-expired licence.